When the visit list fails to load at startup, the error is silently discarded. Nobody can see what went wrong, and the pull-to-refresh spinner may keep spinning. Failures should leave a trace for debugging, and the refreshing indicator should always end.

InitializeAsync shows the menu's LoadingOverlay, awaits Refresh inside a try, and catches Exception with an empty body before hiding the overlay. The overlay is handled correctly. The problem is that the exception vanishes with no trace. Also, if Refresh throws partway, the refreshing state it probably set through SetRefreshStatuTo may never be reset, so the list's spinner could stay on. I'll keep the overall swallow-and-continue shape, since the comment says the list is left as far as Refresh got and the overlay must always hide. Rethrowing or showing an alert would change that behavior.

In the catch I'll bind the exception, write ex.ToString() through System.Diagnostics.Debug.WriteLine so the stack trace is kept, and call SetRefreshStatuTo(false). I'll also update the comment to match. I still need to check that SetRefreshStatuTo is safe to call when refreshing was never started. A test should make Refresh throw and confirm that the overlay is hidden and the refreshing flag is false.